Converting a document into a purchase invoice leaves the invoice number at zero, so the user never sees a proposed number until the record is saved. The discount-percentage helpers divide by the lines total even when it is zero. Saving a converted fuel document does not require a related fuel document code, and the electronic-line data is not recalculated before the save.

When the purchase record is built from a source document, the series is copied and InvNo is set to 0, with a comment saying the insert looks for the next free number per type and series. That works for storage, but the form shows 0 until then. I want EmLogic.GetNextInvoiceNum, given database, Pin.PurchTypes, RelatedInvCode and InvSeira, to propose a number up front. I am relying on the insert still skipping taken numbers, as the new comment says, so a clash between suggestion and save should resolve itself. That behaviour probably lives in the insert path and still needs a look to be sure it holds for non-zero numbers. Both percentage helpers compute ((a - b) / sumLines) * 100. With sumLines at zero this gives an infinite or NaN result, or a divide error if the type is decimal. Returning 0 before the division is the simple choice; the earlier minimum-discount check already uses -1 as its error signal.

In onSaveConvertedRec I add a guard first. If checkIsKaysimo on InvCode is true and FUEL_CODE is blank after trim, I throw with a message asking for the related fuel document. This happens before the transaction begins, so there is nothing to roll back. After recalculateTotals(true) I call calculateEline so the save writes current values. Tests should pin down four things: a converted record gets a non-zero suggested number, zero line totals return 0, a fuel invoice without FUEL_CODE is rejected, and a non-fuel invoice saves as before.